On the 商品售价变更单 (price-change bill), pressing 批量设置 does nothing: the shared batch action on a grid simply reports success without changing any line. Users with many lines must type the same new price into each one. The button should let them pick a column of the grid, with the column they are on offered first, enter one value, and have that value set on every line that accepts it. The line's dependent figures, such as the margin, should update, and a non-numeric value should bring a clear warning.

Today the grid-sender overload ue_batch(object sender) in this base only returns true. BatchSetDataWindowData, the per-row hook that subclasses override to accept a value for a column, is declared on another base elsewhere. The generic batch action therefore has nothing to call. I mean to give ue_batch a real default and move the hook here so that default can reach it. The other base probably derives from this one, so its overrides keep working once the declaration there is dropped. That needs a check.

The flow is two dialogs. w_basic_choice lists the grid's visible columns of type "column", with the sender's is_CurrentColumn sorted first. Each entry shows ColTitle, or ColumnName when the title is empty. w_basic_quick then asks for the value. Cancelling either dialog returns false. I loop rows 1 through RowCount inclusive and return whether any row's BatchSetDataWindowData took the value. Each bill still decides which columns it allows and recomputes dependent fields. A generic SetItem would skip that logic. A FormatException means the windows failed to read the value as a number before setting any line. I catch it and show a warning naming the column and the value, rather than letting it escape the toolbar click.

The test should build a price-change bill with three commodities of different cost prices and save it. It clicks price_new on row 2, picks 新售价 in the choice dialog and enters 12. Then it asserts every line shows 12 with margins 50, 25 and 75. After saving, adjust_chi should hold the same values. The test also checks that the clicked column is offered in the list.